Under Mono, when a modal dialog that closes by hiding itself (like MainForm's reusable workspace) is shown with an owner, the owner window stays disabled after the dialog returns. Users can't click or type in it. The owner should be fully usable again once the dialog ends.

The helper clears `owner` if the owning control is disposed, disposing or has no handle. It then fits the form into the working area and returns `form.ShowDialog()` or `form.ShowDialog(owner)` directly. On Windows the owner is re-enabled when the modal loop ends. Under Mono that does not happen when the modal form ends by hiding itself rather than closing, so the owner's native window is left disabled. Its managed `Enabled` is probably still true. Setting it to true again would likely do nothing, because the value does not change. I plan to set `Enabled` to false and then true so the native enable state really gets pushed again.

I store the dialog result first, apply the toggle, then return the result. I only toggle when `ownerControl` is non-null and `owner` is still set, which means it was valid before the dialog. I also check that it has not been disposed while the dialog was open. A test should show a hide-closing modal with an owner and check that the owner accepts input afterward, and also check that a null or disposed owner still works.